The search tests only check that 地図表示 centres the map on the hit. They do not check that the hit's figure is highlighted, even though a user relies on that to spot the record. The route list test switches to another city and then just closes. It never confirms that 属性表示 on that city's list opens the right route's attributes. I want both tests to cover this: each search should leave exactly its own figure highlighted, and viewing attributes after switching city should show that city's route. Without these checks, regressions in either path could go unnoticed.

Today `SearchesListTheHitAndJumpToIt` runs each search and clicks its 地図表示 button. It reads the MapCtrl's window rect through `Steps.Field`, records the centre as "x,y", and checks the four centres. It says nothing about which figure the map marks. The list centring the map and the list highlighting the hit are separate steps, so a highlight bug would pass the test as it stands.

The map keeps its highlighted figures in a private field, `m_Fill`, a dictionary keyed by figure id with CAMObject values. `Steps.Field` already reaches into private members, so I can read `m_Fill` the same way and append its keys to each centre entry. I'll join the keys with commas. If only the hit is highlighted, each entry has one id, and a stale highlight left over from an earlier search shows up as an extra key. That covers the case where highlights pile up across searches. The expected strings become the old centres followed by 14-G00000001, 15-G00000001, 16-G00000001 and 30-G00000001. The layer prefixes differ per search and match the records each search seeds. I'll keep the map in a local variable so both reads share it.

I thought about checking the highlight some other way, such as a rendered colour, but the fill dictionary is the direct source and does not depend on drawing. Relying on the private name is fragile if it gets renamed. Other tests already use `Steps.Field` this way, so I'll accept that.

For `RouteListJumpsPrintsAndSwitchesCity`, the step after choosing city 13102 currently counts the grid rows and clicks `btn_close`. I'll click `cmb_dispatt` instead. I'll then handle `frmAttRsn`, read `txtRsnNum`, and close it. When the list comes back, it gets closed in a second `frmListRsn` handler. The new assertion is that the viewed route number is "102-1", the single route the other city lists. If 属性表示 still looked in the edit city, or picked the wrong row after the grid rebinds, this catches it. The existing row-count, centre and page assertions stay as they are. The step chain must reach frmListRsn a second time, after the attribute form closes, so the handlers need to be in that order.

This work also touches some related code. The progress form that a worker thread invokes before ShowDialog needs its handle created in the constructor. Otherwise Invoke can fail before the window exists, which would break any test that drives that path. On the standard-land form, 状況類似地域番号 should stop being hidden on add and stop being editable. It is derived from the area figure, so it should be a read-only field that is always shown, and I'll take it out of the edit-toggled control list.

The tests should pin down the exact set of highlighted ids per search, not just whether the set contains the hit, and the exact route number shown after the city switch. The updated doc comments will say this: each search highlights only its figure, and attribute display after a switch shows that city's route.